After a mark is sized, pressing "План" on the main form should draw that mark's plan into the "Схема" frame's picture and show it. Today the picture can be blank or hidden. A UI test should prove the drawing actually appears.

In the drawing routine, "План" (iris = 1) calls pod_plan and risprod on a cleared canvas. Nothing sets a scale or draws the sole outline first, so the picture can come out empty. The routine also never saves, via podpod, the pedestal sizes that pod_plan restores with podpod1. On top of that, ToggleTablePanel probably hides DrawPanel when the bore-hole table closes, so even a correct image would not be seen. My fix keeps the selected row in SavedRow and calls podpod before drawing and podpod1 after. For case 1 it computes dmas from the client size minus margins, draws the B×A rectangle, then draws the layers. Cases 2 and 3 go to otch7, which already handles scale, steps and pedestal. Whenever iris > 0 it sets DrawPanel.Visible = True. Case 4 skips the podpod calls.

In the test, after a mark is sized, I click cmdrasch(0). I then assert that DrawPanel is visible and that its bitmap has at least one pixel differing from the pixel at (0,0). That check fails on a blank or uniform picture without tying the test to exact geometry.